When a listed row points to a spec that has since been deleted, or that belongs to no spec row in the current company, building the list can fail or leave no spec name for that row. The list should still load, and such rows should keep the spec name they already carry rather than breaking the whole listing.

Today the loop over the listed items does this for each item with a non-empty SpecsId: it calls _GoodsSpecsRepository.Single, filtered by id, by _WorkContext.CompID and by IsDelete equal to YesOrNo.No, and then reads SpecsDetail directly off the result. The existing comment already warns that a missing or deleted spec may make Single throw or return null. If it returns null, the dereference throws a null reference exception and the whole list fails because of one stale reference. I need to confirm that Single returns null instead of throwing. The comment hedges on this, so I still have to check the repository.

The fix is to null-propagate on the result and fall back to item.SpecsName. The row then keeps whatever goods spec name it was already filled with, instead of being blanked. One alternative is to prefetch all specs in a single query, which would also remove the per-row query the comment mentions. That is a larger change, and I am leaving it aside. A test should list an item whose SpecsId refers to a deleted spec and check that the list loads and that the item's SpecsName is unchanged. It should also check that a live spec still overrides the name with SpecsDetail.